The canvas that hooks each child PlayFabShop to the store-data callback on PlayFabManager does so through verbose explicit Delegate.Combine and Delegate.Remove calls with casts. This is hard to read and out of step with the cleaner event subscription style being adopted elsewhere. The wanted outcome is the same subscribe and unsubscribe behaviour, written plainly and idiomatically.

Right now the class walks every PlayFabShop under it, including inactive ones, and attaches each shop's onStoreReceiveCurrencyItems to the static PlayFabManager.onReceivedStoreData. It then asks the manager to retrieve all stores. On destroy it walks the same children and detaches them. Both steps build a fresh OnReceivedStoreData delegate and cast the result of Delegate.Combine or Delegate.Remove back to the delegate type. The C# += and -= operators compile to the same Combine and Remove calls, and method group conversion creates the delegate implicitly. So I can write the shorter forms without changing behaviour.

Removal still works with a new delegate instance because delegate equality compares target and method. Unsubscribing a shop that was never subscribed is still a no-op. PlayFabManager now invokes the field by its real name, onReceivedStoreData, so the subscription lines up with the call site. Other files are getting the same cleanup, so this keeps the style consistent. There's no logic to test beyond checking that a destroyed canvas leaves no handlers on onReceivedStoreData.